The issue service can look up issues by their ids, but it cannot serve an issue list page. The client needs to show a list of issues that the caller may see. It should filter by identifier, title, ids, status, priority and the users who created, own or are assigned the issue. It should sort by any issue property, including descending, and be paged with both the overall and the filtered count. A "my" list should show only the caller's own issues. The issue processing mode formerly called Defect is now QualityDefect, and the service has to follow that rename.

Today the service exposes GetIssuesAsync, which takes explicit issue ids, plus the processing paths that create issues from test results. Nothing answers a list query with filters, sorting and paging, so a list view would have to load everything and work on the client. The processing switch still refers to IssueProcessingMode.Defect. That case is now called QualityDefect, so the switch must use the new name or it will not compile. A few usings (Extensions, ScriptEvaluation, Utils) are no longer used here, and I will drop them while I am in the file.

The new method starts the same way as the other service methods, with checkLicense. It then settles access. If there is an identity, the caller must hold either Issues_Manage_All or Issues_Manage_Own, otherwise it throws AccessDeniedException. The base query loads CreatedByUser, AssignedToUser and OwnedByUser and skips soft-deleted issues (DeletedAt == null). I count total on that base query before any further narrowing. The listId "my", matched case-insensitively, narrows to issues where the executing user is assignee, owner or creator. A caller who only has Issues_Manage_Own gets that same narrowing whatever list they ask for. Any other list id means all visible issues.

For filters I reuse what is already in the service. Identifier and title use EF.Functions.Like with wildcards on both sides, so they do substring matching in the database. Ids, statuses and priorities become Contains checks, each applied only when its list is non-empty. The three user filters go through resolveUserSearchStringsAsync, which turns search strings into user ids. That keeps the matching rules the same as elsewhere in this service. After all filters I take filteredTotal, so the result carries both counts next to skip and take in PagedItemsResult.

Sorting takes a comma-separated string such as "desc(CreatedAt),Title". I could write a switch with one case per sortable column, but that repeats code and misses properties added later. Instead I look up the property on Issue by reflection, ignoring case, and sort with EF.Property<object> so the ordering still runs in SQL. The first field uses OrderBy or OrderByDescending and later ones use ThenBy. If no field is given, the default is IssueId descending. A "desc(" prefix means descending. Any other wrapper, such as "asc(Title)", is unwrapped to the name inside the parentheses and sorted ascending. An unknown name throws an exception that names the property. That is better than quietly sorting by something else.

Edge cases to keep in mind: a null sortBy is handled by falling back to an empty string. Empty items left by stray commas are filtered out. skip and take are longs cast to int for Skip and Take, with defaults of 0 and 10. Whether sorting by a navigation property such as CreatedByUser works through EF.Property probably needs a check, since the reflection lookup would accept it. The IIssueService interface needs the new signature too. The controller or client that offers the list also needs a look, and so does every other user of the renamed enum member.

Tests should cover several cases. The "my" list returns only issues where the caller is assignee, owner or creator. A caller with only Issues_Manage_Own is limited the same way on any list, and a caller with neither claim gets AccessDeniedException. Soft-deleted issues never appear. total and filteredTotal differ as expected once filters apply. A multi-field sort with desc orders correctly, and an unknown sort field throws. Paging returns the right slice, and the QualityDefect mode still reaches the defect-based processing.